When a project's sync data is saved and reopened, each slide page loses its animation count and its page order. Pages come back without them, so the slide order the user arranged is not kept. Import progress is also off: with three slides the percentages do not reach 100 at the end. Both should survive a save and reopen in one sync file, and import progress should read 33, 67 and 100 for three slides.

The load path parses the sync XML only into `option`, and the save path writes only `option.ToXml()`. The per-page animation count and page order sit in `optionExtra`, which is probably already a field here, but it is never parsed on load and never written on save. Whatever it holds is lost on every reopen. The import loop has a second bug: `100 / slides.Length` is integer division, so with three slides each step adds 33 and the last report is 99, not 100.

I want a single sync file, not a second file. On save, I merge the extra XML into the main XML. For each `/sync/pages/page` in the extra document, I find the main page with the same `pageId` and import its `animationCount` and `pageOrder` children into it. On load, I call `optionExtra.Parse` on the same XML. I still need to check that `option.Parse` ignores the extra child elements and that `optionExtra.Parse` reads only its own. For progress, I make the step `100f / slides.Length` so `p` builds up as a float; I still need to check how it is turned into the reported percentage.

The merge assumes every extra page has a matching main page and carries both elements. A mismatch gives a null page or a null node and throws, so I should check that both documents are built from the same slide set. The empty-slides path, which deletes the folder, is not affected. A test should import slides, save, reopen, and check the page order. It should also check that import progress for three slides reads 33, 67, 100.